Several helpers in this utility class give wrong results. ArrayIndexOf compares with reference equality, so boxed values and equal strings are never found. ArrayDelete always drops the last element, whatever the caller asked it to remove, and it shrinks the array even when the item is absent. TextExtent always returns an empty size. The text-width helper measures only the first character and leaves its font selected into the device context. These helpers should find items by value, delete the right element, and report the true pixel width of the whole string.

ArrayIndexOf compares with ==. On two object operands that is reference equality, so a boxed int or a separately built string never matches an equal element. I will switch it to object.Equals, which handles nulls on either side and uses value equality where the type defines it. ArrayDelete never looks for the item at all. It allocates an array one shorter and copies the first Length-1 slots, so it always drops the tail, and it shrinks the array even when o is not present. It should use the fixed ArrayIndexOf. If the item is missing it returns the input unchanged. Otherwise it copies the part before the index and the part after it. When the match is at position 0 or at the end, one of the two copies has length zero, which Array.Copy accepts.

TextExtent passes Size by value to a GetTextExtentPoint32 declared with a plain Size parameter. The native call writes into a copy, so the caller always gets 0,0 back. It also passes Text.Length+1, which measures one character past the string. I won't change the public extern's signature, because other code may call it. Instead I will add a private import with the same EntryPoint that takes ref Size, and pass Text.Length.

The width method selects the HFONT through the public SelectObject, which returns bool, so the previous font handle is lost and can never be restored. It then deletes an HFONT that is still selected into the DC, and it only measures Text[0] with GetCharWidth. I will add a private SelectFont import aliased to SelectObject that returns IntPtr, keep the old handle, and put it back in the finally before DeleteObject. The width then comes from TextExtent over the whole string. An empty string gives GetTextExtentPoint32 a count of 0, which should simply return a zero width. Before, it would have thrown on Text[0].

Tests should cover: ArrayIndexOf finding boxed ints and equal strings that are not the same instance; ArrayDelete removing the first, a middle and the last element while keeping the order of the rest; ArrayDelete returning the same array when the item is absent; TextExtent returning a nonzero size for non-empty text; and the width of a multi-character string being greater than the width of its first character.